Some local variable names in the main finder form are misleading or misspelled, which makes the code harder to read and maintain. The value taken from column 12 of the selected device row is called as if it were a wireless mode, though the column holds the device ID. The FTP port check uses a misspelled name that refers to an IP. The right-click handler uses a flag named after a MAC address when it only records whether a row was hit. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In the handler that opens the device settings dialog, the code reads SubItems[12] of the first selected row into pwWmode and passes it as the last argument to the frmCihazAyarlari constructor. That column is the device ID, so pDeviceId is the right name. Only the local changes; the subitem index and the argument position stay the same. The constructor's parameter name probably should match too, but that is in another file and still needs a look. I will keep this change to this file.

In btnSetFTP_Click, the Int32.TryParse result for txtFTPServerPort is stored in ipNumverik. That name is misspelled and says "ip" when the value is a port. I will rename it to portNumeric. The early return when parsing fails stays where it is, before messageToSend is set and before the button is disabled, which matches the existing comment.

In listView1_MouseDown, a boolean named mac is set to true when a list item's Bounds contain the click point. It then decides whether contextMenuStrip1 is shown. It has nothing to do with MAC addresses, so itemFound describes it. The loop, the break, and the right-button check all stay unchanged.

These are purely local renames with no effect on behaviour, so there is no new logic to test. A build confirms every use is updated. A quick manual check should cover three things: the settings dialog still gets the device ID value, a non-numeric FTP port still aborts without disabling the button, and right-clicking a row still opens the context menu while right-clicking empty space does not.